When saved missions are restored, the starting-value argument uses a conditional that checks for `ReachGPS` but evaluates the same expression on both branches. This is confusing and hides whether a special case was intended. The restore logic should read plainly while behaving exactly as it does today.

In `MissionManager`, each saved mission is rebuilt by constructing a `Mission` with the type, the threshold parsed from `Mission{n}Threshold`, a starting value, and the saved index. The starting value sits behind a ternary on `missionType == ForgeCraftEnumerations.MissionType.ReachGPS`. Both arms are identical: `System.Convert.ToDouble` of `SaveManager.GetString` for `Mission{n}StartingValue`. The condition has no effect, and a reader could easily assume `ReachGPS` is loaded differently when it is not.

I'm collapsing the ternary into the single conversion. I'm not inventing a GPS-specific branch, because nothing here suggests what it would do, and behavior has to stay identical. The parsing is unchanged, so edge cases such as a missing or malformed saved string behave as before. No other call sites need to change. A test should save and reload a `ReachGPS` mission and one other type, then check that each starting value round-trips unchanged.